Across the touch and button code, parameter names are misspelled: button click handlers take a parameter called "touchPoin" instead of "touchPoint", and the touch delegate info exposes a field spelled "touchDeledate". These typos make the code harder to read and search. Rename them to the correct spellings with no change in behaviour.

The click handlers in SoundSettingView (about us, our apps, select button, game center) all take a Button and a Vector2 named touchPoin. The same spelling appears in TopRightManager, UnLockSettingView and the ButtonListener interface's OnTouchDown and OnTouchUp. None of these bodies read the parameter. Renaming a C# parameter changes neither the delegate signature nor how callers bind, so each handler can be fixed on its own. I am fixing them all together so the spelling is consistent everywhere. Any other implementers of ButtonListener probably need the same rename and still need a look.

The field touchDeledate on TouchDelegateInfo is different: it is a member name, so every access has to change along with its declaration or the build breaks. That covers the loop in the touch handling and the add, update and remove lookups in TouchEventManager, plus any other reader. The check that matters afterwards is that the project compiles and that button clicks and touch dispatch behave exactly as before.